The column chooser for the main codes table (MainWindow's "results:main") does not behave as documented. It should show a search box, and saved visibility lists and column layouts written under the old plain "Код" header should be migrated to "Код КИ" plus "Кол-во печати". In practice this probably never happens for that table, so users with old saved files lose columns and cannot search. Both behaviours should apply to the codes table, and other tables should stay as they are.

ColumnChooser has three places that decide whether a table is "the codes table": the visibility-list migration, the layout migration that moves the saved position of the plain code column onto "Код КИ", and the chooser dialog that adds a search box. All three compare the incoming key with СтатическиеТексты.ПоданныеCisВыбор(), which returns Strings.Vm. The doc comment on that helper says it is meant to be MainWindow's "results:main" key. Strings.Vm has an unclear name and is probably not the key MainWindow actually passes, so the comparisons probably never match and all three features stay silently off.

I don't want to hardcode "results:main" in ColumnChooser, and I don't want to weaken the comparison. Instead the helper should return the same constant the main window uses for its layout key, Strings.ResultsLayoutKey, so the two sides cannot drift apart. I'm also renaming the helper to CodesTableKey so its purpose is clear at each call site. The three call sites only need the new name. I also need to confirm that MainWindow really passes Strings.ResultsLayoutKey.

The migration logic itself stays the same. names.Remove and layout.Remove still return false when the old header is absent, so newer files are left alone, and other table keys never enter these branches. Tests should cover three cases under the results key. A visibility list containing "Код" should come back with "Код КИ" and "Кол-во печати" in place of it. A layout containing "Код" should have its ColumnLayout reassigned to "Код КИ". The chooser should include the search label. The same inputs under a different key should stay unchanged.